Two tests in the map test class both repeat the same four-step setup: build the map1.png fixture, start the scene, send the MapEditor load message, and find the resulting map transform. The duplication makes the tests noisier to read and means any change to how a PNG map is loaded has to be made twice. Consolidate that setup so each test states only what it checks.

Both PngMapBecomesOneTilePerPixelByColour and TilesBecomeAtlasSpritesByType start with identical setup. Each calls Game.Build("map1.png"), Scene.Start(), Game.Send("MapEditor", "Load_All_png_map"), and then Scene.Find("map1").transform to get the map. After that setup the two tests check different things. One asserts the child count and the per-pixel tile types. The other changes a tile's _type and adds objects under Enemy. I will move the shared sequence into a private static helper that returns the map Transform. Each test then gets its map in one line.

I am choosing a helper over a constructor or fixture. Other tests in the class, such as the OpenJiTanControl one, probably need a different setup, so running the map load for every test would be wrong. None of the steps differs between the tests, and the call order inside the helper stays the same. That means behaviour should not change, and the existing assertions remain the check on it. Nothing outside this file needs editing. No new test is needed; the two tests should pass exactly as they did before.